The change weapon test only checks the window in isolation. It builds a chest object by hand on the unit's own position and fires the check-container signal directly, then listens to the change weapon signal. Nothing shows that a real order to open a chest sends the unit to it, that the server relays the orders, or that pressing yes actually empties the chest and re-arms the unit. The test should drive the whole flow through the game's command path and check those outcomes. A regression anywhere in that chain should then fail the test.

Today the test resolves a shotgun and constructs a CropContainer at the unit's position, outside the world. It fires CheckContainerSignal.Trigger by hand and subscribes to ChangeWeaponSignal to capture the weapon. After clicking yesButton it only asserts that the signalled weapon is the chest's content and that the button is gone. That proves the window renders and that the button raises a signal. It never exercises issuing the order, moving the unit, the network relay, or whether the weapon actually lands on the unit.

I want the chest to exist in the world the normal way, so I create it through EntityManager.CreateCropContainer and read it back from World.CropContainers. It must not sit under the unit, or the "goto" part is trivial. I scan a 7×7 window around the unit. I accept a tile only if NavModel.ClampPosition leaves it in place (a free tile), its distance from the unit is over 2, and NavigationSystem.GetWeightWithoutUnitField from the unit's grid position is below the human unit's obstacle weight, so it is reachable. The scan uses First, so an empty candidate set fails loudly instead of silently passing. The bounds are chosen so a chest beyond 2 stays within roughly three tiles.

The weapon switches to the grenade gun, and I assert up front that it differs from the unit's current weapon. Without that, the final check on unit.Weapon would pass trivially.

To issue the order I would prefer a tap, but the tap bridge turns every tap into a move because of its _isThereOnlyMoveCommands behaviour. So I add the command the way the bridge would: a SingleUnitInTeamAction wrapping GotoOpenChestActionSequence.Factory.Create(unit, chest), given to PlayerCommandProcessor. That keeps the real command pipeline and skips only the input translation. Firing the signal again would skip everything I want to cover.

For the server round trip I subscribe to BattleSessionChannel's received command packets through NetworkChannels before any orders. After the window shows up (RunUntil for "button yesButton", up to 2000), exactly one relayed packet should exist, and it should be a GotoOpenChestPacket. The window text must name "GrenadeGun normal" and still show a comparison line. After clicking yes I run until the unit's weapon config matches, then check that the chest IsEmpty and that both a ClearChestPacket and a ChangeUnitWeaponPacket came back relayed. I use Contains rather than ordering for those two, since their order is probably not something the test should pin down. The button must also be gone.

Signals are no longer used, so that using goes, and the entity, network and command namespaces come in. I rename the test and rewrite its summary to describe the order-driven flow.